The installer custom actions spell the same registry and Active Directory names as raw string literals in many places. These include the "MachineId" registry value, the "name" and "url" AD attributes, and the -1 sentinel used when a global settings entry has no version. Elsewhere the code spells out the upgrades key path, the "Version" value and the "0.0.0" default. A typo or rename in one copy would quietly break machine-id lookup or delegate-id discovery in that one spot. I want each of these names defined once and used the same way everywhere, with no change to behaviour.

In this prerequisites file, the machine id is read from the registry with a literal "MachineId". GetDelegateIdFromGlobalSettings starts its highest-version search at -1 and falls back to -1 for a child with a blank name. It reads each child's "name" and "url" properties by literal. The garsavia and ping lookups also read "url" by literal. Other custom actions repeat the same strings: the MachineId get/set, the "url" payload read in the deserialisation helper, and a second global-settings search that already uses a shared constant for the name attribute but still starts from a literal -1. Nothing is broken today. The risk is drift, because every copy must match the schema and the installer exactly.

I'll point all of these at shared constants. That means Constants.MachineIdValueName, Constants.AdAttribNames.Name and .Url, and Constants.MissingSchemaVersion for the -1 sentinel. The same pass covers the upgrades node path, the "Version" value name and the "0.0.0" default in the upgrade-related actions. An AdAttribNames group with Name already exists, so extending it with Url fits better than a local const in each class. I also prefer this to per-file private constants, which would still leave several copies.

The values must stay byte-for-byte identical. MissingSchemaVersion has to stay -1, because the comparison is a strict greater-than. A child named "0" must still beat the starting value, and a blank name must still never win. int.Parse on a non-numeric name still throws into the existing catch. The delegate-id logic, the tie-breaking and the close/dispose handling do not change. A test should pin each constant to its literal value. It should also check that the global-settings search still picks the highest numeric name and skips blank-named children.